Placing a quick order with no network, or when the order server answers with an error status, crashes the app instead of telling the user anything. The spinner that says an order is being created is also only hidden, never closed. When the request fails, the user should get a short message in English or Spanish that the order could not be created and to try again later. The spinner should always go away. No reservation should be saved and the status screen should not open. This matters because a flaky connection on a phone is normal, not exceptional.

The quick-order click handler shows a ProgressDialog and starts a new Thread. On that thread it runs a chain of checks on the passenger name, the regex match, the phone length, the address and GetData.checkValidity on the stored card. Each failed check builds an AlertDialog and shows it through RunOnUiThread. If every check passes, it builds the newres.aspx URL and calls WebRequest.Create, GetResponse and ReadToEnd. It then parses the RID out of the reply, inserts a row into Reservations and starts StatusActivity. Nothing guards the request. GetResponse throws when there is no connection or the server returns an error status. An unhandled exception on a plain background thread takes the whole process down, and the closing progressDialog.Hide() is never reached.

My fix is a single try around the whole body of the thread delegate, with a catch that shows "Unable to create order. Please try again later." or the Spanish "Incapaz de crear orden. Por favor intentalo mas tarde." through the same RunOnUiThread pattern the other alerts use. The progress-dialog call stays after the try/catch, so it runs on every path. I considered wrapping only the GetResponse/ReadToEnd block, or catching only WebException. But other things on this thread can throw too: the widget reads, checkValidity, the Substring arithmetic on an odd reply, the SQLite insert and StartActivity. Any of those would crash the app the same way. A broad catch around everything the thread does is the simplest way to make sure nothing escapes a raw thread. The existing inner try around ExecuteNonQuery stays as it is. I am also applying this same shape to the other order screen, and guarding just the request in the profile update and the password change, so the behaviour is consistent.

I am switching Hide to Dismiss. Hide leaves the dialog attached to the window. When the activity later finishes, or StatusActivity replaces it, that dialog can be reported as a leaked window. Nothing reuses it, because each click creates a fresh one with ProgressDialog.Show, so Dismiss is the right call.

Separately, the loading code near the top reads ccnum, cvv and expdate from a data reader, decrypting each one, and never closes that reader. I will close it once the loop finishes, inside the existing try, so the handle is not left open when the database is used again later in the order flow.

For edge cases, the catch turns a failed request into the generic message, not the "already have an order for today" message. That second message stays tied to a reply that arrived without "RID:". If the failure happens after StartActivity has been called, the user could see the alert and the new screen together. That is unlikely, since very little follows StartActivity, but it is worth keeping in mind. The validation alerts stay exactly as they are, and so does the card-invalid branch that opens NewCardActivity. They just move inside the try. The URL building, including the escaping of the address, name, number, time and logged-in user, does not change.

To test this, turn on airplane mode with valid fields and a valid card, then press the button. The app must stay alive, the "try again later" alert must appear in the active language, and the spinner must be gone. No Reservations row should be written and StatusActivity should not open. A second case should have the server return an error status. A normal successful order should still insert the row and navigate, and each validation failure should still show its own message and clear the spinner.